In the TextGenerator wrapper, GetCharacters, GetLines and GetVertices name their single list argument arg1. Across the other wrappers, local names follow a convention: the first argument after self is arg0, the receiver is obj, and return values use the same plain names. A reader moving between these generated bindings trips over the off-by-one name and may wonder whether a parameter was skipped. I want these three methods to match the rest of the wrapper set. Their behaviour stays exactly as it is, since scripts depend on the in-place fill semantics.

Each of the three methods gets the receiver with LuaScriptMgr.GetNetObjectSelf at stack index 1. It then reads a typed List with LuaScriptMgr.GetNetObject at index 2 and calls the generator method, which fills that list in place. It returns 0, so nothing is pushed back. The local holding the list is called arg1, but it is the first real argument of the C# call. Elsewhere in this round of cleanup the convention is that C# parameters count from arg0, independent of the Lua stack index. The FightStage and FightLegion Lua_Eq functions now use arg0 and arg1 for stack slots 1 and 2, and get_FullPath in VoiceManager uses obj for the receiver. Here arg1 reads as if a parameter were missing.

The fix is only a rename of the local from arg1 to arg0 in GetCharacters, GetLines and GetVertices. I considered naming it after the stack index instead, but that would go against the other wrappers, where arg numbering follows the C# parameter list. I also keep the explicit fully qualified System.Collections.Generic.List<T> casts and the GetNetObject call as they are. This is not the moment to change how the arguments are fetched or typed.

There are no real edge cases because nothing about behaviour moves. The stack index stays 2, the cast type stays the same, the return count stays 0, and the comments about in-place filling remain accurate. The only thing to check is that no other local in these methods is already called arg0. Each method has just obj and the list, so that is fine. A test, if any, would call each method from Lua with a pre-made list and confirm the list is populated and nothing is returned, exactly as before.